Several completion and analyzer helpers make every caller spell out arguments that almost always take the same value: whether the @ sigil is included, whether the document is a template, whether parameter problems are reported, and a field's declaration span. Reporting a diagnostic with a single quick fix also needs a hand-built list. Call sites should be shorter and easier to read, with completions and diagnostics unchanged.

Today `CommandCompletions`, `ProjectConstantCompletions` and `VariableCompletions` all require `withSigil`, `ExpressionStartCompletions` requires `template`, `ParseParameters` requires `report`, and the `FieldInfo` constructor requires `declaration`. Most callers end up passing the usual value each time. I plan to give these parameters defaults: true for `withSigil`, false for `template` and `report`, and null for `declaration`. I also plan a `Report` overload that accepts one `QuickFix` and forwards it as a one-element list, so single-fix diagnostics don't need the list wrapper. None of this changes behaviour. The defaults only matter where a caller leaves the argument out, and every caller that passes a value keeps getting that value.

The main risk is overload resolution. `VariableCompletions` is called with `fieldsOnly` and `scriptsTypeVisible`, which are not on the signature I am editing, so there is probably another overload. Adding defaults could make a call ambiguous or send it to the other overload. In the `$` completion call I plan to pass `fieldsOnly` positionally instead of by name. I still need to check that the fifth position really is `fieldsOnly` in the overload that gets picked. Other callers should be checked the same way, and callers that pass the default value explicitly can then drop it. A test should confirm that `$` completion still returns bare variable names, not restricted to fields, ranked as before, and that `@` and constant completions keep their sigils.